The trap-resources list finds its handler by looking up a CraftingHandler on its own GameObject. The object that carries the trap recipes now has a RecipeHandler. As a result the list gets no handler and cannot show what the selected trap consumes. It should read from the handler that is actually there, so the resource text works again.

ListTrapMakingResources keeps a trapHandler field typed as CraftingHandler. In Start it fills that field with GetComponent<CraftingHandler>() on the same GameObject, and UpdateTrapResourcesText later reads from it. The recipe handling that drives trap making now sits on a RecipeHandler. The lookup would therefore come back null and the text update would fail. I am changing the field type, the GetComponent call and the summary comment so they all name RecipeHandler. I am not adding a fallback that tries both types. One component type per object keeps the dependency plain, and a quiet fallback could hide a scene that is wired wrong.

The body of UpdateTrapResourcesText uses members of trapHandler. RecipeHandler probably exposes the same selected-recipe data, but I still need to check those member names against it. Any other scripts or scene setup that still look up CraftingHandler next to this one need the same look. A test should build the traps page with a RecipeHandler, select a recipe, and check that trapresourcesText lists that recipe's required gear and amounts.